Several order views each define their own identical private helper that builds a visible, read-only grid column from a field name, caption and position. I want one shared definition so the column setup stays consistent and is changed in only one place.

At least three view forms in ProductionOrders.Orders.View each carry a private static Kolumna method with the same body. It creates a GridColumn with FieldName set to the field, Caption set to the header, Name set to "col" plus the field, Visible true and the given VisibleIndex. The copies already match, so nothing is broken. The problem is duplication: any tweak to how these columns are built has to be made in every form, and the copies can drift apart. Cl_OrdersUtilities is already the static home for shared order-list strings such as cncDeselectAll. That makes it the natural place for a public static Kolumna instead of a base form or a new class. It also needs a using for DevExpress.XtraGrid.Columns.

Each form then drops its private copy, adds a using for ProductionOrders.Orders.Utilities, and calls Cl_OrdersUtilities.Kolumna with the same arguments as before. The resulting columns stay the same, so the change is behaviour-neutral. The one thing to do is search the project for any other forms that still hold their own copy. A simple test should check that the helper returns a column with the expected FieldName, Caption, Name, Visible and VisibleIndex.